The dialog fade-in and fade-out in DialogController no longer compile, which blocks building the project. The message text should fade its alpha in and out as before while its colour stays black. Restoring this is needed to get a working build again.

Both the show and hide sequences build a DOTween.ToAlpha tween on message.color. Its setter copies only the alpha into msgColor and then writes msgColor back to message.color, so the text stays black and only fades. The setter reads x.value.a, but the tween hands the lambda a Color, and Color has no value member. The setter signature DOTween expects here probably changed along with other updates in the project. Whatever the cause, the compiler rejects both lambdas.

The fix is to read x.a directly in both places. I am keeping the pattern of copying only alpha into msgColor and not assigning x to message.color. The comment says the colour must stay black, and the tween's colour channels come from the getter and could differ. The end values, 1 when showing and 0 when hiding, and the 0.2-second durations stay as they are. A test should check that the text's alpha reaches 1 after showing and 0 after hiding, and that its RGB stays black.